The permission check in the DELTA tag validator wraps its filter lambda in an explicit Expression cast. This is noisy and needs an extra using directive. Pass the filter to the repository query directly, with the same behaviour, so the check reads like the other repository calls.

Right now the validator calls repository.GetItems for AppFeatureRolePermissionSetting. The filter matches FeatureKey against featureId and checks that securityContext.Roles contains the RoleKey. The lambda is cast to Expression<Func<AppFeatureRolePermissionSetting, bool>> before it is passed, and the result is reduced with Any(). The cast is the only reason System.Linq.Expressions is imported. The compiler can probably infer the expression type from the GetItems parameter, though I still need to check that GetItems has no overload taking a plain Func. If it does, dropping the cast could bind to that overload and move filtering into memory. That overload question is also why this is a separate clean-up and not done in place.

The predicate itself stays the same. Roles is still read inside the filter rather than once before the query, despite what the existing comment says. With the cast gone, I drop the unused using. A test should check that a user holding a permitted role gets true, and that a user with no matching role or a different feature key gets false.